Fights with a monster should play out over time rather than resolving instantly. The hero should take damage in repeated hits, and the monster should disappear only once it is defeated. A tap on the map during a fight must not walk the hero away. It should go to the fight instead.

The existing fight test only checks the state right after the fight window closes: `WndFight` is inactive and the monster at (8, 9) still has 40 hp. It says nothing about how the hero loses hp over time. I want to pin the timing down. After stepping up into the monster, the hero's `fightData.hp` must be unchanged at 0.6 seconds. By 0.7 seconds one hit has landed, and I record its size. After another 3 seconds the hero has lost exactly four hits in total and the tile at (8, 9) reads "0", meaning the monster is gone. Measuring the hit instead of hard-coding it keeps the test independent of the damage formula.

The second risk is input during a fight. If a map tap still triggers pathfinding, the hero wanders off mid-fight. My test starts at (9, 3) on floor 1, steps up, taps (11, 3), and checks that the hero is still at (9, 3). Tap handling probably needs to check whether a fight is running. I also check that clicking a map grid still opens `WndMonsterInfo`, so that routing doesn't break.